CameraControls still holds the quest display names and held-item offsets that levels pass in, but nothing reads them now that the quest panel and the held item models are gone. That state should go, so the camera class only keeps what gameplay still uses.

At present initQuests fills openQuests from ids and also stores names in CameraControls.questNames. initItems sets itemNames from the enum, itemPickups, inventory and also CameraControls.itemOffsets. Without a quest panel or held-item models, those two statics are probably written and never read. I still need to confirm that across the project before I drop both fields from CameraControls.

I want to keep the initQuests and initItems signatures, names and offsets included, rather than change every level's calls. Then level scripts still compile, and the data comes back easily if a panel or held art returns. The doc comments must say the parameters are accepted but unused, so nobody expects them to do anything. A test should check that openQuests still matches ids and that inventory length still equals pickups.Length. It should also confirm that solveQuest still works off the ids.